On the cloud panorama panel, tapping share when the panorama has no image URL, or has no data at all, leaves the "正在生成二维码，请稍候..." loading panel open with nothing to close it. That blocks the screen. A share with nothing to share should leave no loading panel behind.

In CloudPanoramaPanel, the shareBtn listener opens the loading panel first and only then checks that data is non-null and that data.ImageURL is non-empty. When that check fails, personRenderHousePanorama is never called. Its callback is the only place that calls ZFTools.CloseLoadingPanel, so the panel stays up. The fix is to open the loading panel inside the guarded branch, just before the request. A failed check then never opens it. I prefer this to adding a CloseLoadingPanel call in an else branch, because a panel that flashes open and shut for no work is pointless. The existing comment that describes the bug goes too.

The existing PanoramaTests case already covers the missing-panorama path, checking the "全景图不存在，无法分享" toast and that there is no LoadingPanel. I'll extend it: call InitializeUrl with an empty URL, click shareBtn, and assert that "show Canvas" contains no LoadingPanel.